Mouse-drag camera rotation and panning is too slow by an amount that depends on screen width. The 10000/Screen.width sensitivity factor is truncated to a whole number, so at 1024 px it is 9 instead of about 9.77. Drag speed should scale smoothly with width across all the mouse-driven camera controls.

Today CameraPano, CameraOrbiter, BasicManager and Rennevel compute the mouse drag scale as 10000 / Screen.width. Both operands are ints, so the division truncates before the result is multiplied by the float axis value. A comment in Rennevel even records that 1024 px gives 9 rather than 9.77. The touch paths already use 500.0f, so making the mouse constant a float literal (10000.0f, or 10000f in Rennevel) matches the code's own style. It fixes the cause directly instead of rounding or keeping a cached factor. I'll replace Rennevel's comment, since it would no longer be true.

The CameraPano tests encode the truncated value. The first drag expects 15 + 9, and after the field-of-view change to 20 it expects 15 + 9 + 3. The new expectation should be 15 + 10000/1024f, then that drag times 4/3. That implies the test screen is 1024 wide and the field-of-view scaling multiplies by 4/3. The final euler Y check has to follow the same value, while the X expectation of 271 stays.